The BOLL indicator always draws its upper and lower bands at exactly two standard deviations from the middle band. Users cannot choose another width, even though other settings are common. The width should come from a "K" entry in the indicator's parameters, alongside "Day".

There is also a correctness problem when bars are appended to an existing series. While the series is still shorter than Day, the refreshed last value leaves out the first bar, so it disagrees with a full computation over the same data. Both paths must give the same numbers.

Today `AddBoll` and `UpdateBoll` compute the upper band as ma + 2 × md and the lower band as ma − 2 × md. The factor 2 is written into both helpers, and the class summary describes it the same way. Every caller, in both the full computation and the incremental update, goes through these two helpers. So the band width is one hard-coded number in two places, and no caller can override it. To make the width configurable, both helpers take a `k` argument. Each entry point reads it once from `parameters`, next to where it already reads `PARAM_DAY`, and passes it down. I'm not keeping a 2-only overload. A second path that silently ignores the parameter is exactly the kind of drift I'm trying to remove. The summary comment should then describe K as the width parameter, normally 2.

Reading K as a plain double is deliberate. Day is cast to int, but a width of 2.5 or 1.5 is perfectly reasonable. The parameter needs the same lookup key that users will pass, namely "K". I still need to check that every place that builds the parameter dictionary for BOLL supplies K. Otherwise the indexer will throw for callers that only ever set Day.

The incremental path has its own bug. It rebuilds the last existing value from a window that starts at Math.Max(1, index − day + 1). While index − day + 1 is still at or below zero, that window skips bar 0. The mean then divides by one bar too few, and `CalcMd` measures deviation over the same truncated range. The full computation, during warm-up, sums from bar 0 and calls `CalcMd(qb, 0, index, ma)`. So the two paths disagree exactly in the early, short-series case. The lower bound should be 0 for both the sum loop and the `CalcMd` call. The later appended bars in the update already use index − count + 1 and do not depend on this bound. The MA and BIAS computations have the same Math.Max(1, …) pattern in their update paths and are being fixed in step. BIAS also passes a wrong index into its update helper.

I'm leaving some edge cases as they are. Day below 1 is already handled by an early check in the full computation, and I don't plan to change that here. K of 0 collapses both bands onto the middle line, which is mathematically consistent. A negative K swaps which band is higher. I'm not adding validation for that in this change, but it is worth noting for whoever owns parameter input.

Tests should check hand-worked numbers, not just that nothing crashes. With closes 10, 30, 20, 40, Day 2 and K 3, the middle band is 10, 20, 25, 30 and the deviation is 0, 10, 5, 10. That makes UP equal to 10, 50, 40, 60. A value of K other than 2 shows that the parameter is really used.

A second check should compute a short series, append bars through the update path, and compare the result with a fresh full computation. That is what pins down the bar-0 fix. It should cover the case where the existing series is shorter than Day, because that is where the old lower bound of 1 went wrong. Running the same consistency test across all the indicator computes would catch the matching MA and BIAS fixes too.